Most controls on the Marketing form do nothing. Clicking the supplier-situation button leaves the supplier grid and its totals empty. The radio buttons that switch the sales view, the date pickers, the checkbox and the other buttons also have no effect, and double-clicking a row in the second grid does not fill the two combo boxes. The handler code for all of them is already written; it just never runs when the user acts. Each control should trigger its existing behaviour, so that the statistics screen can be used from the menu.

The Marketing partial class has a full set of event procedures, but each one is declared without a Handles clause. Examples are RadioButton1_CheckedChanged, which relabels DataGridView3's columns 6 and 7 as "Vendite" and "(%)Vendite"; the two DateTimePicker ValueChanged procedures; CheckBox1_CheckedChanged; Button3_Click, which opens ModMerce as an MDI child of Principale; Button4_Click, which calls SituazioneFornitori; DataGridView2_CellDoubleClick; the CheckedChanged procedures for RadioButton3, 4 and 5; and Button5_Click. In VB a Sub named after a control and event is only a method. Without Handles or an AddHandler it is never called, and that matches what users see: the controls are dead.

The direct fix is to attach each procedure to its control and event with a Handles clause. That keeps the wiring next to the code it triggers and fits the form's existing style: the class already declares Friend WithEvents fields such as RadioButton4 and FolderBrowserDialog1, and Handles depends on that. I could instead add AddHandler calls in Load or the constructor. That would put the wiring in a second place and would need matching RemoveHandler care. Handles is simpler. Before relying on it, I need to confirm that every control I name (Button3, Button4, Button5, CheckBox1, the date pickers, DataGridView2, RadioButton1 to 5) is declared WithEvents in the designer part. I also need to check that no AddHandler for these events exists anywhere, because that would make a handler fire twice.

A few behaviours follow once the events are live. The doc comment states the intent: a date change refreshes through SituazioneMerce5 only while CheckBox1 is ticked, and toggling CheckBox1 refreshes whichever way it goes. The radio-button procedures for 3, 4 and 5 act only when their own button is checked. So when the selection moves, the button losing its check does nothing and only the newly checked one refreshes, which avoids a double reload. RadioButton2_CheckedChanged and DataGridView2_CellContentClick are empty, so wiring them changes nothing, but it keeps them consistent. DataGridView2_CellDoubleClick reads DataGridView2.CurrentRow.Index. I should check that a double-click can never arrive while CurrentRow is Nothing, for example on a header.

Timing is worth a look too. With Handles, events can fire as soon as the WithEvents fields are assigned, which includes designer-time property settings and any value set during Load. If the designer sets a DateTimePicker value while CheckBox1 is already checked, SituazioneMerce5 could run before its data is ready. I need to verify that it tolerates this.

The same problem exists in the other part of the Marketing class. ComboBox2's KeyPress handler, which swallows every key so that the text can only come from picking a list item, and its SelectedIndexChanged handler both need their Handles clauses as well. That part also needs NomeMagazzino sized from NumeroMagazzini before it is filled from Table20 when there is more than one warehouse. Otherwise the newly working refresh paths would run into an unsized array.

A test should drive the form the way a user does. It should seed two suppliers with goods, prices and CARICO/SCARICO movements, open the form from the statistics menu item, tick the load and unload checkboxes, set the period on the date pickers, and click Button4 with PerformClick. It should then assert the per-supplier rows in DataGridView6 and the totals in TextBox12, TextBox11 and TextBox10. That confirms the click really reaches SituazioneFornitori through the new wiring, and it collects the application's messages so that any error is shown if the assertion fails.